Changing the line color on a ZFType currently tears down and rebuilds every grid line. Only the color is changing, so the existing lines should simply be recolored in place. Rebuilding them is wasteful and needlessly churns GameObjects, for example during color animation or repeated tweaks.

Right now the ZFColor setter stores the value and calls DrawLines(), the same as Row, Column and TextureSize. DrawLines regenerates the lines through AddLine for each row and column division. For geometry changes that is correct. For a color change it does far more work than needed, because the positions and sizes stay the same. The lines are kept in the Lines list, so I can walk that list and set each one's Image color to zfColor.

I'll add a small helper that does only this and point the ZFColor setter at it. The other setters keep calling DrawLines. Entries in Lines may be destroyed externally or be stale, so I skip nulls. I'm assuming each line carries an Image component, which I should confirm in AddLine. A test should set ZFColor and check two things: every existing line's Image.color matches the new value, and the line GameObjects are the same instances as before.